When the drive reports after a CAL login that the user still has the default password, the user should be offered a password change right away. The change dialog should not ask again for the current password they just typed at login.

Today CALPasswordChangeService always opens PASSWORD_DIALOG_ID with no arguments. It then sends "PasswordLoginChange" with the login id, the password and the new password taken from the credentials. The dialog has no way to know why it was opened, so it always asks for the current password. The new default-password warning in SecureConnectManagerService calls this service with false. That false has to reach the dialog, so I forward the service's own arguments to DisplayComplexDialogBox. The dialog can then skip the current-password field and keep the login's password as the current one. I reuse the existing service rather than adding a second one, because the request and confirmation stay the same.

Edge cases: the normal call from the menu passes no argument, and it must still ask for the current password. I need to check how the dialog reads a null or empty argument array. The dialog code also needs a look, so that with false it leaves credentials.Password untouched. A test should show that with false no current password is asked and the change uses the login's password, and that a call with no argument still asks for it.